The UI and minimap code reaches transforms through redundant `.transform` hops on references that already are transforms. It also carries some noise, such as fully qualified HOTween ease types and a `* 1` multiplier. I want this tidied so the scene code reads plainly and avoids needless property lookups. Pausing, resuming, winning, losing and the minimap must behave exactly as before.

In GameRunCtrl, the pause, resume, GameOver and win paths all hide or show the in-game UI by writing `ui.inUI.transform.localScale`, and the end-of-game paths do the same through `ui.pause.transform.localScale`. The `ui` fields are probably already transform references, so the `.transform` step is a redundant getter call. It makes a reader wonder whether a GameObject or some other component is involved. I plan to write `localScale` on the references directly, with the same values: zero to hide, one to show. The `Time.timeScale` handling and the delayed `Invoke` calls stay as they are.

The same pattern turns up elsewhere, so I'll clean those spots in the same pass. MiniMap moves `map` and rotates `mapParent` via `.transform`, and its lerp factor is `Time.deltaTime * 1`. Dropping the multiplier keeps the same lag, about a sixtieth of the remaining angle per frame at 60 fps. In LoseInfo, `Holoville.HOTween.EaseType` can become `EaseType`, provided the namespace is imported there. I need to confirm that `ui.inUI` and `ui.pause` are declared as Transform or RectTransform wherever `ui` is defined, or this won't compile. No behaviour should change. The checks that matter are that pause hides the in-game UI and resume restores it, that both game-over and win hide the in-game UI and the pause button, and that the minimap still tracks and rotates with the car.